The endless-mode daily mission loses its progress. Its recorded survival time resets whenever the mission is registered, and a later shorter run overwrites a longer one. The mission should keep the best survival time of the day across runs and across app restarts.

Right now Register() calls Reset() before it subscribes to EndlessLevelCompleted. Any re-registration, probably on every launch or scene load, therefore wipes timeSurvival. OnEnlessLevelEnd also assigns the incoming value directly, so a poor run after a good one lowers the stored time and IsCompleted can flip back. Nothing saves the value when the event arrives, so it only lives in memory.

I'll drop Reset() from Register() and leave resetting to the controller's daily reset path, which I still need to confirm actually resets this mission. I'll keep the maximum with Mathf.Max and call SaveToJson() in Handler right after each update so the value survives a quit. A test should cover a long run followed by a short one and check that the long time stays. It should also cover a relaunch that still shows the saved best time and the completion state.